The equipment slot code in the leading panel has small clutter. The sprite name assignment wraps ItemID in needless parentheses, and the shine-effect setup declares a local UISprite that is never read. This is part of a wider tidy-up of dead locals and noise across the UI scripts. Behaviour must stay exactly the same.

When a slot gets an equipment item, the code turns on the rarity sprite and sets equipmentIcon.spriteName from inputInfo.ItemID. The ItemID is wrapped in extra parentheses that do nothing. Further down, where the shine effect is set up, the code fetches targetUISprite through raritySprite.GetComponent<UISprite>(). The following lines read raritySprite.depth directly, though, so targetUISprite seems never to be used. I drop both bits of noise.

I could use targetUISprite in place of raritySprite, but raritySprite is already the field the code relies on, so keeping it and deleting the unused local is the cleaner choice. I still want to check the rest of the method for any later read of targetUISprite before removing it. GetComponent has no side effects here. The string from ToString() stays the same, so the icon, rarity frame, shine size and depth should all come out as before. Other UI scripts get the same treatment: an unused rule-level config, inlined star values, and matching local names. There is no new behaviour to test. The project compiling and the equipment slot rendering as it did before is enough.